The legacy UI list code is cluttered with casts that do nothing. Examples are `(int)72` for a literal row height and `(GameObject)` or `as GameObject` wrapped around `Instantiate` of a GameObject. This noise makes the scroll-list setup harder to read. Strip these casts while leaving behaviour exactly as it is.

This file builds its scroll area with `CreateScrollAreaObject`, passing the row height as `(int)72`. The literal is already an int, so the cast does nothing. When it fills rows after the first, it clones row 0 with `(GameObject)UnityEngine.GameObject.Instantiate(...)`. The argument is a `GameObject`, so the generic `Instantiate<T>` overload should infer `GameObject` and return it directly, and the cast is dead weight. I'm dropping both casts rather than adding a named constant for the height, because the goal here is pure cleanup with no behavioural change. The sibling exchange-ticket list already documents why 72 is used. The same pattern shows up in other lists: `as GameObject`, `(LegacyUITableViewListener)this`, `(Transform)` and typed-null casts. I'm cleaning those up consistently too.

The one edge case is overload resolution. If generic `Instantiate` weren't picked, removing the cast would break compilation rather than behaviour, so a clean build is the real check. Beyond that, a quick runtime check that the ticket list still renders rows 72 high and that the duplicated rows still populate through `Duplicate` is enough.